When a sound packet is edited in the GPI configuration dialog, the audio sequence does not come back correctly through the dialog's result. The three audio entries (type and info) should be returned exactly as configured, so an edited sound pack is saved intact.

Right now `getAudio` builds its result through the implicit return variable that shares the function's name. It sets `getAudio` to a three-element `audioInfo` array, then fills it in a loop with `getAudio(i) = tmpaudio`. Because `getAudio` takes no parameters, VB probably reads the name followed by an index as a recursive call to the function whose result is then indexed, not as an element of the local return array. So the function either recurses or writes into a throwaway copy, and the caller never gets the filled sequence.

The simplest fix is an explicitly named local array. I fill it in the same loop and return it at the end, so the name is never ambiguous. The per-slot logic that builds each `tmpaudio` stays as it is. A test should open the dialog on a sound pack whose first entry is `WAVE_ETH` with a file name. It should then check that `getGPI` gives back that type and info in `seq(0)`, together with the volume, tone, play mode, destination and priority.